When an export writes several files and some already exist, the tool asks about overwriting one file at a time. The question uses a generic Yes/No/Cancel box, and even after answering Yes, every later existing file brings up the same question again. On large exports this means clicking through many dialogs. I want the proper copy-and-replace dialog for the file, with an option to apply the same choice to the next items, so one answer can cover the rest of the run. Skip and Cancel should behave as before. The log calls in this view should also follow the logger's current log type names.

Today the export loop computes the full output path for each row. It calls ExecuteConfirmOverWrite only when File.Exists is true for that path and _doOverWrite is still false. That method builds a string from Path.GetFileName of the target plus Msg_ConfirmOverwriteFile and shows a MessageBox with YesNoCancel buttons. Yes returns true. No returns false. Cancel returns false and also sets _doSkip for the remaining rows. Both _doOverWrite and _doSkip are passed by ref, but the method never assigns _doOverWrite. The guard in the caller therefore never changes, and the user is asked again for every existing file.

The cause is that the MessageBox has nothing to express "keep doing this", so there is nothing to store in _doOverWrite. I could simply set _doOverWrite to true whenever the user answers Yes. That would make the flag do something, but it would turn one Yes into a silent overwrite of every later file, which the user never agreed to. The project already has a copy-and-replace dialog with a "Do this Next Item" check. So I build its view model from the bare file name, show it through m_windowMethod.ShowOverWriteFileDlg, and read UserSelectedResult and DoSameFuncChecked afterwards. Copy returns true and sets _doOverWrite from the check. Skip returns false and nothing else. Cancel returns false and sets _doSkip as before. Because _doOverWrite takes the value of the check, leaving it unticked keeps later prompts, and ticking it stops them. The comments beside the caller's guard need to describe this new meaning, and "No" becomes "Skip".

There are edge cases. In this method the check is only read for Copy, so a ticked Skip behaves like a plain Skip, and the next existing file still prompts. I still need to look at what UserSelectedResult holds when the dialog is closed from the title bar without a button. Any value other than Copy or Cancel falls through to returning false, which is the same as Skip. The message no longer depends on appending a resource string after the file name, so the wording concern in the old comment goes away. Msg_ConfirmOverwriteFile may now be unused here, and I should check whether anything else still needs it.

The logger's LogType names are changing across the tool. Other views already move to INFO, ERROR and WARN. In this file that means FMDBCreateLog becomes CREATEDBINFO for the new-database log, TranslateLog becomes DCFTOFMDBINFO for the DCF-to-FMDB translate log, ExportFileLog becomes DCFTODNSINFO after export, and ErrorLog becomes ERROR in the error writer. These renames are mechanical. The message text and the other arguments stay the same. The enum itself probably changes in the logger project, and the build will show any call I miss.

There are related fixes nearby. A radio-button converter currently returns the enum member on uncheck too, and it should return Binding.DoNothing in that case. The Next button setter passes m_isConnecting itself, and it should follow the checked handheld items. The file-not-found message should format in the file name. These belong to the same batch but do not touch the overwrite logic.

A test should pin down these cases, each with an existing target file. Choosing Copy with the check ticked writes the file and suppresses prompts for later existing files. Copy without the check writes the file but prompts again on the next one. Skip leaves the file unwritten and continues. Cancel leaves the file unwritten and sets _doSkip so the remaining rows are skipped. It should also confirm that each log entry is written with the renamed type.